In a LAN run the host counts synergies across both players' pickups. A scope held by the host and a medkit held by the guest still complete the first-aid synergy. A regenerated second player also may not be the character the guest picked in the lobby. Synergies should count only the owner's items, and regeneration should respect the lobby choice.

Right now the plugin's startup creates the Harmony instance and runs PatchAll over its own assembly, failing loudly in smoke mode. After that it goes straight to language and RunRules config. Nothing sets up per-player ownership of pickups or of the chosen guest character. I want that ownership logic kept in its own compiled unit behind GT_RUN_OWNERSHIP. It needs a hook into this same startup with the same harmony instance and Log callback, so its patches live alongside the rest.

I'm naming the hook InitializeOptionalCompatibility. It sits after PatchAll, so a PatchAll failure still aborts first. Some of its patches probably target other plugins' methods, so it should tolerate those being absent. That needs checking inside NativeRunOwnership.

The tests should start a host room and have a guest join with character 2, then start the run. They check that NativeRunOwnership is Active. Rebuilding synergies with the split scope and medkit must not give index 1, and MovementSpeedMultiplier must stay 1. Passing 21 as the additional id should give index 1. A regenerated second player should be character 2.